The proxy wrappers in the Structure namespace are hard to read and review. Their release and validity methods use opaque numbered locals (ret0, pNativeT1, ptr1 through ptr4), copy a pointer into a second local for no reason, and add casts the compiler already handles. Anyone checking the ownership and disposal logic has to trace several aliases to see that one pointer is involved. I want these methods, in this file and the sibling proxy files, to read plainly with meaningful names and no redundant copies, while behaving exactly as they do today.

Today each wrapper has two kinds of method that matter here. getValidObject resolves a native pointer and throws InvalidObjectExceptionProxy with a "Cannot access disposed object of type …" message when it is null. In the IStructuralConnectionsProvider wrapper, the owned pointer wins and otherwise m_wpRefObject.getValidPtr() is used, followed by GC.KeepAlive(this). In StructuralConnectionMatchType, only m_pOwnedObject is consulted. ReleaseUnmanagedResources reads m_pOwnedObject into ptr1. When disposing, it copies that into ptr2, destructs it and deletes it with a size of 24. Otherwise it either hands m_pOwnedObject to the thread's DiscardedObjectsHospice or, during the locked static-destructor phase, re-reads and re-checks the owned pointer before destroying it.

Nothing here is broken. The problem is legibility. ptr1 and ptr2 hold the same value in the disposing branch, ptr2 is later reused for a fresh read of the field, and ptr4 exists only to be passed once. A reader has to prove to themselves that these are all one pointer. The names ret0 and pNativeT1 say nothing about intent. Some naming here, such as the Module1 class, is unclear, but I leave those external names alone. I am only cleaning up locals.

My approach is to rename rather than restructure. ret0 becomes result. The pointer locals collapse into a single ptr. The hospice pointer becomes hospice. The ptr2 = ptr1 copy goes away. Where a local is only assigned and immediately used, as with pNativeT1 in the match-type getValidObject and ptr4, I read the field directly. I also drop the explicit (void*) cast on delete, because C# converts any pointer type to void* implicitly. I could also merge the inner braces block in getValidObject or rewrite the owned-or-weak choice as a conditional expression. I am not doing that, so the shape stays recognisably the same across all the wrappers and a reviewer can line them up side by side.

The order and number of reads is what I have to keep exact. The hospice branch passes this.m_pOwnedObject as read at that point, not the earlier local, so it still does. The static-destructor branch assigns the field to ptr again and null-checks it before destructing, and that re-read stays even though ptr was already non-null at the top. The delete sizes (24 here, and 40 and 56 in the sibling files) and the destructor helper names do not change. GC.KeepAlive stays in the provider's getValidObject and stays absent from the match-type one. The exception text and the FunctionIdProxy arguments are untouched.

The same pattern repeats in the sibling wrappers for StructuralSectionsServiceData, StructuralConnectionsProviderData and ModifyConnectionRangesServiceData. Their IsValidObject getters also carry ret0, so I apply the same renames there for consistency. Other files in the namespace probably have the same shape and still need a look. Removing the cast relies on Module1.delete accepting a void* parameter. That needs checking against its declaration, because if an overload took a typed pointer the call would resolve differently.

Tests should pin down behaviour, not names. Disposing with an owned object calls the destructor and frees it exactly once. Finalizing with a hospice present transfers ownership and does not delete. Finalizing during the static-destructor phase deletes. Finalizing otherwise leaves the object alone. getValidObject on a released wrapper throws InvalidObjectExceptionProxy with the unchanged message. For the provider, a null owned pointer falls back to the weak reference.